The binary Android manifest parser checks for "no namespace" and "no raw attribute value" by comparing against a bare 0xffffffff literal in two places. The meaning of that value is not obvious to readers. It should be expressed through a shared, named definition, with parsing behaviour unchanged.

Today `parseAtrributeName` skips the namespace prefix lookup when `ns` equals 0xffffffff. The attribute loop appends `xmlStrings[attr_raw_val]` only when `attr_raw_val` differs from 0xffffffff. Both checks mean the same thing: the AXML chunk field holds no string index. So I want one named sentinel in `AxmlDef`, next to the other format definitions, rather than a repeated magic number. I still need to confirm whether `AxmlDef` already declares this sentinel or whether I must add it. Other 0xffffffff literals in the parser probably deserve the same treatment, but that needs a look.

The main risk is the type. `ns` and `attr_raw_val` are probably `uint`. If the constant were an `int` -1, C# would promote both sides to `long`, and the comparison would never match. An attribute with no namespace would then call `LookupPrefix`, and a missing raw value would index `xmlStrings` out of range. The constant must be a `uint` equal to 0xffffffff. A test should parse a manifest with an unprefixed attribute and one without a raw value, and check the output matches the current behaviour.